Reading the saved user information or the language setting currently rewrites the stored file: it is decrypted into plain XML on disk, read, and then (at least for the user file) encrypted again. If anything fails partway, or the read path never re-encrypts, the file is left in decrypted form. It also means a simple read modifies the file and needs write access. Loading these settings should leave the file on disk exactly as it was, with decryption done only in memory for the values being read.

Right now `Decrypt(filename)` loads the file into an `XmlDocument`, finds the first `EncryptedData` element, replaces it with the decrypted data, and calls `doc.Save(filename)`. The user-info read calls `Decrypt(path)`, loads the same file a second time with `xmlDoc.Load(path)`, reads `BindPhone`, `BindEmail` and the other attributes, then calls `Encrypt(path)` to restore it. The language read does the same decrypt-then-load, but I find no re-encrypt in that read path, so it probably leaves the language file decrypted on disk after every read. Even where `Encrypt` does follow, an exception while reading attributes would skip it.

The code already builds the decrypted document in memory inside `Decrypt`, so the smallest fix is to return that document instead of saving it. The callers then use the returned `XmlDocument` directly, which also removes the second parse. When there is no `EncryptedData` element, `Decrypt` should return the document as loaded instead of returning nothing, so a file that is already plain still reads correctly. The user-info read no longer needs its trailing `Encrypt(path)`, because the file never changes.

The return type changes from void to `XmlDocument`, so any other caller that ignores the result would still compile. If it relies on the file being decrypted on disk before it loads or edits it, it would quietly start reading ciphertext. The methods that end in `Encrypt(pathLanguage)` need a look for exactly that pattern. A test should check three things. After reading user info or language, the file's bytes are unchanged. The values read match what was written. A plain, unencrypted file still loads without error.